On a fresh checkout, where the web folder's PublicTempStorage does not exist yet, the first Resumir on the notices page (muestraavisos) should show the grouped summary, for example "Aviso: código (2 veces.)" for two notices with that text. It probably does not do so today, and it matters because the first thing a user does there can come back without the summary.

The existing tests for muestraavisos already check the summary through E'IMPRIMIRRESUMEN'. They probably pass only because something earlier in the run left PublicTempStorage under GxContext.WebFolder in place. My guess is that the Resumir path writes or reads a file in that folder and fails, or returns nothing, when the folder is missing. I still need to trace that path and confirm where it touches the folder. The fix I want is for the summary step to create the folder itself when it is missing. I prefer that to relying on setup or on another page having made it, because a fresh install is exactly the case where nothing has made it yet.

To cover this, I will add a test that deletes PublicTempStorage if it exists. It writes avisos.txt in ANSI with two lines that share the text "Aviso: código" but have different suffixes after "**". It then opens the page with that file and posts E'RESUMIR'. once. The test should pin down that the page's AVISO_ spans, read through Notices, hold exactly the single grouped line "Aviso: código (2 veces.)". Any other test that assumes the folder exists may need a look too.